Building shadows on the map can only cover whole cells, so where a shadow edge runs diagonally it looks blocky. We want to shade just the half of a cell above or below the diagonal from its bottom-left to its top-right corner, in the same shadow colour as the other building shadows, so shadow edges look smooth. While in the drawing code, the drawing calls and helper signatures that pass doubles or untyped parameters without saying so should state those conversions and types explicitly.

Map cells are 32 pixels square. A cell's screen position is its grid coordinate times 32 plus the scroll offset RelX/RelY. Building shadows are filled with myBuildingShadowBrush, but there is no way to fill only part of a cell. I'll add two small routines next to the other Draw helpers that work out the cell's left and top in that way and call FillPolygon with a triangle. The top half uses the top-left, top-right and bottom-left corners. The bottom half uses the top-right, bottom-right and bottom-left corners. Together the two halves fill the cell exactly, and they share the diagonal edge. FillPolygon with a brush and a Point array is simpler than building a GraphicsPath or clipping a rectangle. It also keeps integer coordinates, so the triangles line up with the tile grid. Draw still has to decide which cells get which half, so the calls there need to be added and checked.

The radar marker's heading line mixes Integer coordinates with Math.Sin/Math.Cos, so the end point is a Double. That leaves the DrawLine overload to an implicit narrowing conversion. Wrapping the end coordinates in CSng makes the Single overload explicit. The same applies to the projectile DrawLine, FillEllipse and DrawArc calls. CheckOverlap and RoundDecimal also get explicit As Object on parameters that had no type. Their runtime member lookup stays as it is.

A test should check that the two triangles' pixels do not overlap and together cover the full cell at a non-zero RelX/RelY. It should also check that the radar heading line still ends 5 pixels from the centre in the ship's direction.